The data-query code for points no longer builds after the point type enumeration was updated, because its "not present" member is now spelled `_00_Non_presente`. The group and zone point queries should compile again and still skip absent points, so the association reports keep listing the right devices.

Two filters in these queries compare `punto.Tipo.Value` against `_00_Non_Presente`. The first is in the grouping query over the `points` grid, which also excludes `_03_Modulo_Uscita`. The second is in the zone query, which uses the unqualified `Tipo_e`. The enum member those checks expect now carries a lowercase "p". That fits the wider move to the FAP data model and MigraDocCore seen in the report classes, and it probably came from regenerated or shared type definitions. The old name no longer resolves, so the build fails.

The fix is only to rename the reference in both places. The meaning of the checks stays the same, including excluding output modules in the group query. I am not adding an alias on the enum, because two spellings of the same state would invite confusion later. I should search the rest of the project for other uses of `_00_Non_Presente`. A test should check that points marked not present are left out of both the group and zone results.